When the sine test poser adds the per-cycle running displacement to the pelvis, the offset compounds from frame to frame, so the bone drifts away instead of sitting at its base position plus the current cycle offset. Turning the offset off also leaves stale displacement behind. Both should behave cleanly.

In the pelvis branch, the code writes `localPos + anim_runningTimeNoOffset` into the bone's `localPosition`, and in the other branch it writes plain `localPos`. `localPos` is probably read back from the same transform each update. If so, the offset written last frame is already part of `localPos`, and adding this frame's offset stacks on top of it. The result is accumulating drift. When the condition flips to the else branch, writing `localPos` back keeps whatever offset was last baked in.

I can't make the base position pure without reworking how `localPos` is sampled, so I'll remember the displacement I last applied in a field. Each frame I subtract it before adding the new one, then store the new one. In the else branch I subtract it and reset the field to zero, so the bone returns to its base. The field starts at zero, so the first frame is unaffected. I should still check whether other code writes this transform between frames, because that would make the remembered offset stale.

A test should pin down two things. First, applying the same offset over several frames keeps the pelvis at base plus that offset, not base plus a growing sum. Second, switching the offset off restores the base position exactly.